Several local variable names in the battle view do not match what they hold. The boss HP handler stores current and total hit points in variables named as if they were times. The two places that read the wave's find-monster id use a variable with a stray "m" prefix, which in this codebase suggests a member field. These names mislead anyone reading or changing the HP bar or wave-transition logic. The names should say what each value is, and behaviour should stay exactly the same.

The HP slider handler reads args[1] and args[2] as floats and sets sliderHp.value to their ratio. Its own comment says these are a current value and a total, such as 30 / 120 giving 0.25. Yet the locals are called currTime and totalTime. They were probably copied from a timer handler. I am renaming them currHp and totalHp so the names match the slider and the comment. The casts, the division and the unused args[0] stay as they are. A zero total still divides by zero as before; that is outside this change.

In OnSummonLevelBegin and OnWaveSpineComplete, GameManager.Instance.CurrentWaveInfo.FindMonster goes into a local called mfindMonsterId. Where the "m" prefix came from is unclear. It reads like a member-field marker, but the value is a plain local read fresh each time. I am renaming it findMonsterId in both methods. I am not pulling it into a shared field or helper. Each method reads the current wave at its own moment, and caching the value could go stale between the summon step and the spine-complete callback. The conditions stay findMonsterId > 0, and the calls to OpenFindMonsterDialog and SetCloseCallback keep the same arguments.

All of these are method-local, so nothing outside these methods refers to them and no other file needs to change. The only check is that the project compiles. Behaviour should stay identical: the slider still shows current over total HP, and a wave with a positive FindMonster id still opens the dialog with the right close callback. No new test is needed, but existing checks of those paths should still pass.